The UI toggle scripts use throwaway local names like `temp`, `_obj`, `rect`, `texcunt` and `btnclick1`, which say nothing about what the values hold. Readers have to trace each one back to understand it. The names should describe their purpose, with no change in behaviour.

In UIToggleControl, both Start and the off branch of Update copy m_pos into a Vector3 named `temp`, subtract 10 from its y and assign it as the RectTransform's localPosition. The comment already calls this the lowered off position, so `lowered` fits. The same block appears in UIToggleItem and UIToggleWeapon, and I am giving it the same name there. Pulling it into a shared helper would be tidier, but these are separate partial classes, so I am keeping this a rename only.

In the other scripts the names become `row`, `scroll`, `slot` and `btnQuick`/`btnQQ`/`btnWeChat`. In UIContent.DestoryObj, `row` stops the loop variable from hiding the `obj` field, so the comparison no longer needs `this.obj`. Beyond the renames, I am dropping a few now-needless lines, such as UIToggleWeapon's unused `len` in Update and a redundant false initialisation. Results should stay exactly the same. A check should confirm that toggles still sit 10 units lower when off and return to m_pos when on.